The WellPlan entity wrapper lacks several things its sibling entities are gaining. Its well plan points cannot be reached inside the assembly, except through the internal collection's own name. A deletion can't be requested from plain ids. The ZType column on the underlying object isn't exposed for serialization or change tracking. Bring WellPlan in line so callers can read points, delete by id and round-trip ZType.

Today WellPlan keeps its points in InternalWellPlanPoints and fixes up change tracking when items are removed, but it offers no other name for that collection. It has no helper for turning a list of ids into entities marked as deleted, and it has no property for ZType, even though the POCO probably carries it. BoreholeTexas and the seismic entities are being given the same kind of members, so I am following their pattern rather than inventing a new one. I add an internal WellPlanPoints getter that returns the existing collection. I add CreateEntitiesAsDeleted, which returns an empty Collection of CallemexEntity when ids is null, and CreateEntityAsDeleted, which builds a WellPlan with the Id set and calls MarkAsDeleted. ZType is a nullable int marked DataMember. It reads through GetPropertyValue and sets through ValidateIntNonReferenceIdProperty, the same call the other entities use for int? columns such as WellLocationId.

This needs the System.Collections.ObjectModel and System.Collections.Generic imports. Callers that gather deletions still need a look so they can use the new helper. Tests should cover three cases: null ids gives an empty collection, every returned entity is marked deleted with the right Id, and ZType survives a set and a serialization round trip, null included.